The protobuf read methods for hero_ids and help_guids build a fallback list through a pointless temporary such as newInstance_3 before assigning it. This clutters serializer code people have to read and review. Assign the new list directly, with no change in behaviour.

When instance.hero_ids or instance.help_guids is null, the reader creates an empty list in a numbered local (newInstance_3, newInstance_4) and then copies it into the working variable. The extra local does nothing. Its name also reads as if it meant something, or as if something else uses it. The same pattern shows up in related serializers: scalar reads go through a temporary before being stored on instance, and lists like underfeet_vfx fall back to a temporary named list. So I am tidying these alongside, in the same way.

I am assigning the new List<int> or List<ulong> straight to the local, and I am leaving the null check, the packed and unpacked branches and the Specified flags as they are. No test needs new expectations. Round-tripping a message with a null hero_ids or help_guids, in both packed and unpacked form, should still give the same list contents as it does now.